The app tests drive screens end to end, but nothing checks the app's dependency container directly. I want coverage proving the container hands out a working localizer, gives one shared messenger hub, and injects loggers whose output reaches the device log.

The existing tests in AlvoRia.App.Tests run the app through AndroidHost and assert on screen dumps, such as reaching DeviceFeaturesActivity and seeing "Configuration". That exercises wiring only indirectly. If a registration breaks, say the localizer isn't bound, the hub becomes transient, or loggers write nowhere, the failure would show up as a vague screen mismatch, if it shows at all. I'd rather pin those expectations in one focused test that reads the container from AndroidHost.Application, cast to IApp, via IocManager.

The test should check three things. Resolving ILocalizer and indexing "CANCEL" gives "Cancel". Two resolutions of IMessengerHub return the same instance, so publishers and subscribers share a hub. AndroidHost.Logcat holds a line with "Working NavigationViewContextChanged", which the navigation helper probably emits during startup through its injected logger. That last check depends on the app having started before the test runs, which I still need to confirm. I need using directives for System.Linq, Android.App, AlvoRia.Services.App and the ValviMex localization and messenger namespaces. No production code changes.